The troubleshooting-failed event message lives in a namespace and under a class name that do not match the rest of the agent's protobuf types. It references agent and error types from separate ad hoc namespaces, and it reaches its descriptor through a holder class that no longer fits the shared reflection scheme. Bring it in line with the common Com.EVBEZO.Yarkon.Agent.Events convention so that it sits alongside the other event messages. It should use the shared agent-common and error types and resolve its descriptor the same way its siblings do. Keeping the naming consistent lets callers and the type registry find it predictably.

Today this message class is TroubleshootingFailedEvent in a TroubleshootingEvents namespace. It carries two embedded message fields. AgentCommon is field 1, read on tag 10, and is typed as AgentCommonTypes.AgentInfo. Error is field 2 and is typed as ErrorTypes.ErrorDetail. Its MessageDescriptor goes through TroubleshootingReflectionHolder.TroubleshootingDescriptorHolder.GetDescriptor() and takes MessageTypes[0]. Everything else is standard protobuf plumbing: the parser, the copy constructor that deep-clones both sub-messages, Equals, MergeFrom that merges into existing instances, and the parse loop that allocates a field only when it is null.

The trouble is that this file has drifted from the rest of the event set. The related reflection holder for support_support_run_troubleshooting_failed.proto is being renamed to SupportSupportRunTroubleshootingFailedReflection in Com.EVBEZO.Yarkon.Agent.Events. It exposes Descriptor as a property, not GetDescriptor(), and depends on AgentCommonReflection.Descriptor and ErrorReflection.Descriptor from Com.EVBEZO.Yarkon.Agent.Common. Sibling messages such as BiGeneralEvent and SettingsGeneralDisableStartMinimized already use Com.EVBEZO.Yarkon.Agent.Common.AgentCommonAttributes. Left as is, this class would point at a holder that no longer exists and at field types that don't match the descriptor's dependencies.

So I am moving the file to the file-scoped namespace Com.EVBEZO.Yarkon.Agent.Events and renaming the class to SupportSupportRunTroubleshootingFailed, which follows the proto file name. I am also retyping agentCommon_ to AgentCommonAttributes and error_ to Com.EVBEZO.Yarkon.Agent.Common.Error. The descriptor lookup will read SupportSupportRunTroubleshootingFailedReflection.Descriptor.MessageTypes[0]. I could add a type alias or keep the old name as a thin wrapper, but that would leave two names for one wire type and complicate the registry. Renaming consistently everywhere, including the parser generic, both constructors, Clone, both Equals overloads, MergeFrom, and every `new` of the sub-message types, keeps the generated shape intact.

Edge cases are mostly about layout. The index 0 lookup depends on this message being declared first in the descriptor. The reflection holder registers a second type as well, so I need to check that its GeneratedClrTypeInfo list still puts this class at position 0 with field names "AgentCommon" and "Error" in field-number order. Null handling stays as it is: a null Error means the field is absent, and repeated occurrences of field 2 on the wire merge into one instance. Since none of the wire tags change, serialized bytes should stay compatible with existing producers and consumers.

Other code still needs attention. The reflection holder's GeneratedClrTypeInfo entries probably still name the old FailedRunEvents types and must reference this renamed class and its list companion. Any callers that construct TroubleshootingFailedEvent, set AgentCommon with an AgentInfo, or set Error with an ErrorDetail will need updating. I also need to check that AgentCommonAttributes and Error expose Clone, MergeFrom, and the message contract this class relies on.

A test should round-trip a populated instance through Parser and check that AgentCommon and Error survive and that Equals holds. It should confirm MessageDescriptor resolves to a descriptor whose first message matches this type, with the fields ordered AgentCommon then Error. It should also parse bytes containing field 2 twice and assert the two halves merge into one Error instead of the second replacing the first.